Sprite and text draw order depends on literal layer-depth numbers scattered across the codebase. Entities use 0.5, waves 0.95, shields 0.09, bonus notifications 0.06, menu text 0.02 with its shadow at 0.03, and the background 0.9999. No single place shows how these layers relate to one another. Adjusting one layer, or adding a new one, means hunting down every copy and hoping none is missed. I want every layer depth defined once under a meaningful name, so the stacking order can be read and changed in one spot. Nothing should look different on screen afterwards.

Right now the entity code sets `LayerDepth` by hand in several places. Each behaviour move's `SpriteComponent` gets 0.5f. The idle and moving wave components get 0.95f. The shield is drawn at 0.09f. Both death paths put the death sprite at 0.5f. One uses the Fade effect and builds a new `SpriteComponent`; the other swaps `Sprite` and sets `LayerDepth` directly. The same numbers show up elsewhere too: 0.95f for island waves, 0.9999f for the screen background, 0.06f for the bonus notify, and the 0.03f/0.02f shadow-and-text pair that menu entries, titles and message screens all repeat. A comment in the menu entry code even spells out the 0.03/0.02 pairing in prose, which shows how easy it is for meaning to drift away from the values.

The problem is duplication. Depth only works relative to other depths, yet nothing ties "entity" in one file to "entity" in another. Someone who changes the entity depth in the move loop but forgets the death path would get corpses drawn at a different layer than live units. Nothing would warn them.

I'll put named constants on a shared static class and replace every literal with them: `GameConstants.DepthEntity`, `DepthWave`, `DepthShield`, `DepthBonusNotify`, `DepthText`, `DepthTextShadow`, and the background one. The background name is spelled `DepthBackround`, and I'll keep that spelling consistent wherever it's used. These should be `const float` rather than static readonly or a config file. The values are fixed at design time, they get used in object initialisers, and const keeps the compiled result identical. A per-component ordering enum would also be possible, but it would touch the `SpriteComponent` API for no gain.

The values have to stay exactly what they are today, including 0.9999f for the background. Otherwise the sort order between layers that nobody meant to change could flip. This matters most for shield versus bonus notify (0.09 vs 0.06) and for text versus shadow (0.02 vs 0.03). With SpriteBatch's depth sorting, smaller numbers draw in front, so the shadow has to stay greater than the text. The island waves and entity waves must share one constant, since they are conceptually the same layer. The death-fade sprite should reuse the entity constant and not get a new layer. Any other files that still carry raw depths probably need the same sweep, and I should grep for float literals passed as the last argument of `Draw` and `DrawString`.

A test can compare each constant with the value it replaces, and assert the relative ordering the game relies on. That ordering is text below text shadow, shadow below bonus notify, bonus notify below shield, shield below entity, entity below wave, and wave below background. The test should also check that every value lies within [0, 1]. A quick visual check of a level with waves, shields and a death animation should show no change.